Two locals in the designer's constructor have misleading names: `Initialize` and `update` read like a method and a verb. They only hold `SourceCodeHandler.Instance` and `Cml_Updater.Instance` so the singletons get built early. Give them names that say what they hold, to match the naming cleanup across the codebase.

Right now the constructor reads `Company.Spike3.SourceCodeHandler.Instance` into a local called `Initialize` and `Company.Spike3.Cml_Updater.Instance` into one called `update`. The comment above says why. Reading `Instance` forces both singletons to be built, so `SourceCodeHandler` subscribes to the sync proxy before any rule can be created or deleted. The locals are never used for anything else. `Initialize` looks like a method name, and `update` looks like an action, so a reader could think a call is being made. I'll rename them to `sourceCodeHandler` and `cmlUpdater`, which say what they hold.

I'm keeping the reads, and I'm keeping them in the same order, because the side effect is the reason they exist. I could discard the values instead, but named locals fit the comment better. The same kind of cleanup is happening in other files, such as `st` becoming `userData` and `_applicationObject` becoming `applicationObject`. Nothing else refers to these locals, so there is nothing else to update. A test only needs to confirm that the singletons are still created before any rule change.